When a round finishes and the end-of-round statistics screen appears, the in-game soundtrack should stop. The round test does not check this today, so the music could keep running over the results without anyone noticing. The test should confirm the music is playing a soundtrack clip during play and is silent once the statistics show.

In this RoundTests case, the player gets knockout points, money points, an inventory item and a personal parameter. Then Finished is set, the host runs for 1.2 seconds, and the test checks that the statistics panel appears, the top-left panel is gone, and the message texts are translated. Nothing checks the music. I want the test to fix the expected behaviour. Before finishing, the AudioSource on "Main Camera" is playing, and its clip is one of the Soundtrack clips held by GLOBAL_load_hit_audio on "_GLOBAL_SCRIPTS". After the statistics show, that same source is no longer playing.

Checking the clip against the Soundtrack collection guards against a passing test that is only playing some other sound. I keep a reference to the AudioSource from before finishing rather than looking it up again, so both checks are on the same object. I still need to confirm that the end-of-round code actually stops this source. In a related test in FightTests, I also assert that no messages remain once the fight is over.